Under Mono, the BrokerServer test run sometimes never finishes. Every test completes, but when xunit unloads the tests' AppDomain, the program's streamer loop (SSLStreamer.FetchAndSendOut, running on a pool thread) occasionally cannot be aborted, so the unload waits forever and the runner hangs. The run should end reliably. That loop needs to be stopped the same way the program stops it when it closes, before the domain is unloaded.

Right now the custom framework executor starts an STA UI thread, installs the program's ApplicationThreadException handler, and drives a plain XunitTestAssemblyRunner while pumping messages until RunAsync completes. Nothing ever tells the program's background work that the run is over. When the program closes normally, it sets frmMain.IsAppClosed, and the streamer loop probably checks that flag to exit. In the tests the flag is never set, so FetchAndSendOut keeps spinning. Mono's AppDomain unload then keeps aborting the domain's threads until none is left. Now and then the abort fails on that loop, and the unload blocks with no end.

The cleanest hook is inside the runner, before xunit reports that the assembly is finished. That is the point where the sink learns the run is over and the host moves on to unloading. So I will subclass XunitTestAssemblyRunner as a small private nested Runner class whose constructor only forwards to the base. Its override of BeforeTestAssemblyFinishedAsync sets GALNOTIA.frmMain.IsAppClosed = true and then calls the base method. I will use that class in place of the plain runner. Setting the flag after RunAsync returns would come too late, because by then the finished message has probably already gone out. Every test has run by this point, so none of them sees the flag. A fix is best confirmed by repeated full runs under Mono that always exit.